Several methods in the PlayerController tutorial, offline-reward and score code use unclear local names: m_text, m_text2, m_fire, m_sequence and mulTemp. The m_ prefix usually marks a member field, so readers take these method-local DOTween sequences for shared state. mulTemp says nothing about its role as the multiplier behind the offline-reward cap. Each local should get a name that says what it is: a looping text pulse, the looping fire animation, the score pop, or the cap multiplier. Nothing the player sees may change: not the animations, not the reward cap, not the score pop.

Today the tutorial setup builds two looping DOTween sequences. m_text scales upgradeTutorialText up to 1.1 and back to 1 over one second each way. m_fire moves fireTutorial 250 above its starting local y in 0.3 s, then snaps it back in 0.01 s. Both loop forever with SetLoops(-1). The tap tutorial builds m_text2, the same kind of pulse on tapTutorialText. RefreshScoreText builds m_sequence, a one-shot 1.2-then-1 scale pop on PlayingScore. In the offline reward code, mulTemp is the ceiling of multiple. The reward is capped at 50 times that value, and anything above the cap is replaced by UnityEngine.Random.Range over 45 times to 50 times it.

The trouble is only in the names. All of these are locals, but the m_ prefix suggests instance fields, so a reader might look for other code that kills or reuses them. mulTemp says "temporary" when its real job is the cap multiplier. The comment above it stresses that the cap uses the ceiling while the reward used the floor, and the name should carry that. I plan to use upgradeTextPulse, fireLoop, tapTextPulse, scorePop and capMultiple. The spread code in the other part of the class gets the same treatment: rdAmount becomes spreadBase there.

The upgrade and tap pulses are nearly identical, which invites a shared helper. I am not doing that here. A helper changes structure and call order, and this pass should be a pure rename that is easy to review. Renaming in place leaves every tween value, duration, ease and loop count alone. The same goes for the order of Append calls, the Ceil in the cap, the > comparison, and the 45 and 50 bounds of Random.Range, including its exclusive upper bound. I also keep the existing comments as they are, since they still describe the code correctly.

One risk is shadowing. PlayerController is a partial class, so a field with one of the new names could exist in another part. A local would then quietly hide it. That would not break compilation, but it would mislead readers. Before settling on the names, I need to search the class for fields called upgradeTextPulse, fireLoop, tapTextPulse, scorePop, capMultiple and spreadBase. I also need to check that no remaining uses of the old names are left in each method. Otherwise the compiler flags them, or worse, an old name happens to bind to a field.

There is no new behaviour to test, so the checks are about equivalence. The project must compile cleanly. In play mode, the upgrade and tap tutorial text should still pulse, the fire hint should still rise and snap back, and the score should still pop on refresh. For the offline reward, a test that runs the cap with multiple 2.5 should still see a cap of 150. Any reward above that should still land in the range 135 to 149.